Several small things go wrong with the used area of the drawing and with settings. When the visible part of the board holds no tile on the shown layers, "Select All" and "Save Picture As" with no selection should take the whole view. Today they do not. A cell whose only tile sits on a layer above those shown counts as used, and a scrolled view gets an area that is off by the scroll. Copying the cell grid also loses each layer's rope flag. A missing "MainForm Dimensions" setting should fall back to the current dimensions rather than fail to parse.

FindTheVisibleUsedArea walks the given column and row range. It clears its isEmpty flag as soon as a cell reports !IsEmpty, before it looks at the layers. The bounds are updated only inside the layer loop, when TileNumber[layer] > 0 for one of the first numberOfLayers layers. So a cell whose only tile lies on a higher layer, such as layer 15 when ten layers are shown, clears the flag but never touches the limits. The function then builds a rectangle from limits that were never set, instead of falling back to the whole range. The fix is to clear the flag next to the limit updates, so it means exactly "a tile was found on a shown layer". I do not change the IsEmpty test at the cell level, because it is still a cheap early skip.

The fallback has a second flaw. The summary says the box is shifted into view coordinates by the scroll values, but the empty case returns startingColumn and startingRow unshifted. I shift them the same way: startingColumn - horizontalScrollBarValue + 1, and the same for the row. Width and height stay as the size of the range. With the view scrolled past every tile, Select All should then give a rectangle at (1,1) that spans the board's columns and rows. I update the doc comment to say that the whole range comes back shifted.

Two unrelated fixes go in too. The routine that copies the cell array moves TileNumber, ColorNumber and IsPinned for each layer, but not InARope, so a copied or resized grid drops the rope flags. I copy that field alongside the others. In the settings reader, the default passed to ParseAnInputString for "MainForm Dimensions=" is IniData.MainFormDimensions.ToString(). Rectangle formats that as braces and named fields, so splitting on commas and running Convert.ToInt32 over the tokens would probably throw whenever the default is used. I build the default as Left, Top, Width and Height joined by commas, which matches what the parser expects.

The tests should pin down three cases. Select All with the horizontal scroll set past every tile selects the full view at (1,1). Save Picture As with no selection, on a drawing whose only tile sits on layer 15, should size the picture for the whole board: columns times (cell size + 1) plus 1 wide, and the same for the rows in height. The earlier Select All case that gives (2,2,2,2) must still pass, so that the tighter flag does not disturb the normal bounding box. A test that copies a grid and checks InARope survives would also be worth adding.